When the stored level is a multiple of 15 above 15, such as 30, the level map marks no button as current and disables every button. A player at level 30 should see the 15th button marked, just as a player at level 15 does.

Right now currentLevel comes from PreferenceManager.getLevelNumber(). Anything above 15 is reduced with currentLevel % 15. That works for 17, which becomes 2, and 15 passes through unchanged. But 30 gives 0, and no button matches 0, so nothing is marked as current and every collider is disabled. The cause is a 0-based modulo applied to 1-based button numbers. I want the values to cycle through 1 to 15, so I subtract one first, take % 15, then add one back. That still gives 2 for 17, and it gives 15 for both 15 and 30. I keep the existing > 15 guard, so values of 15 and below pass through as before. I also rewrite the comment so it no longer describes the zero case as expected.

The LevelMapWrapsAt15 theory has to change along with this. The 30 case now expects marked = 15, and the marker should always be shown, no longer only when marked > 0. The per-button check that b >= marked is Shown stays as it is, and it pins down which buttons stay enabled.